After the hook delivers a bubble, the next bubble should get the full collection time. Today the pollution meter is cleared, but the countdown carries on from where it was, so pollution climbs straight back. The reel sound should also span the hook area evenly.

When a bubble reaches the delivery line, the code calls AddTimeLeftScore, sets the pollution level to 0 and decrements _BubblesAvailable and _BubblesLeft. It never resets _TimeLeft. The pollution probably follows the remaining time, so the meter jumps back up almost at once. I will set _TimeLeft back to LevelData.Instance.BubbleCollectionTime right after clearing the pollution. That keeps it after AddTimeLeftScore, so the player is still scored on the time that was left. A test should run the clock down, deliver one bubble, and then check two things: _BubblesLeft is one below NumberBubblesRequired, and the meter's UnitPollution stays low a few updates later.

In the same method, the reel-sound value divides the offset from _HookArea.Top by _HookArea.Height. The range check treats Height as the bottom coordinate, since it tests absPos.Y < _HookArea.Height. So the span should be Height minus Top, which lets the value reach -1 at the bottom.